The test helper that writes a picture file for Insert > Image always makes a 40 x 30 red picture. A new test needs two pictures of different sizes to check what happens after Backspace removes a second, different picture. The helper should let a test ask for other dimensions, while existing callers keep their current picture.

Today `Png(bool bad = false)` writes "no picture" to a temp file. Unless `bad` is set, it then builds a fixed 40 x 30 `Bitmap`, clears it to red and saves it over the same path. The new editing test inserts one picture at the end, types text, moves back and inserts a second picture. It then backspaces the text and the second picture, and checks that the first picture is still drawn red and that new text gets the text's font. For that check to mean anything, the second picture should probably differ in size. So I am adding optional `width` and `height` parameters that default to 40 and 30. Every existing call to `Png()` or `Png(true)` keeps the same picture.

The new arguments go after `bad` so that current call sites do not change. The new test calls `Png(false, 60, 45)`. The file path stays the same for every size. That works because each picture is read when it is inserted, but a second file written to that path replaces the first one. The doc summary also needs to mention the sizes.